Several classes carry casts that do nothing: a null literal cast to string before comparison, a schema cast to the document type it already is, values cast to the type they already have. They clutter the code and hide real conversions. Remove them without changing any behaviour.

In this handler, removing the block-default, final-default or version attribute compares the schema's current value to null with Utils.equals. The null literal is cast to string first. If the value is not already null, the property is reset to null. The cast only matters if picking the Utils.equals overload depends on it. The second argument is a string property, so the compiler probably picks the same overload without it. The nearby element-form check already passes its arguments uncast. I still need to check the overloads of Utils.equals to make sure a bare null does not become ambiguous or bind to a different version.

The same cleanup applies to other files. In two checkChildren paths, m_schema no longer needs the XBRLDocument cast before getRelatedTaxonomySet. In the arc code, the use and arcrole values no longer need string casts. The arcrole setter still stores the interned candidate when no arcrole type resolves, so null stays null. Each cast has to be confirmed as an identity cast by looking at the declared types. A test should check that removing each of these attributes still clears the matching schema property, and that arcrole resolution gives the same stored value as before.